The host's test driver for the app's pages cannot reach some views that scenarios need. A list with no x:Name and no text cannot be found at all, so a scenario cannot address the main unnamed list on a page. Tapping a switch does nothing useful, so there is no way to flip the "simulate no internet" switch in the menu. Tapping a frame or other container that wraps a button also misses the button inside it. Scenarios should be able to find the first unnamed list with "-", and to tap switches and wrapped buttons like users do.

Right now Achar looks, in order, for an exact name, a case-insensitive name, then tappable views matched by their text, and last any view matched by its text. A ListView or other item list usually has no x:Name and no text, so none of these steps can ever match it. I'll add one more fallback at the very end: when the name is "-", return the first candidate that has no entry in nomes and is either a ListView or something ListaDeItens recognises. Because it runs last, a real view named or labelled "-" still wins. Requiring that it have no name keeps "-" from picking up a list that already has its own name, and the summary should say what "-" means.

Tocar walks up from the found element through its parents, stopping at the Page, and throws if it meets a disabled VisualElement on the way. A Switch falls through that loop unhandled. I'll toggle IsToggled when the walk meets a Switch. That raises Toggled, which matters now because the menu's handler sets App.SimularNetDesligada and calls InternetAuxiliar.CheckarConexao. CheckarConexao treats that flag as no connection on both the plugin path and the iOS path. The switch check comes after the disabled check, so a disabled switch still fails.

The container case only starts the walk from inside when the element itself has no tap. A frame with its own gesture still uses that gesture. Otherwise the walk starts at the first view from TodosElementos that has a tap, and falls back to the element itself if none does. I still need to check the order TodosElementos returns views in, and whether it includes the element itself. Tests should cover three things: "-" finding an unnamed list but not a named one, tapping the menu switch flipping it and turning App.Internet false, and tapping a frame clicking the button inside it.